Pooled skill objects sometimes get handed out twice. Shots that are queued between frames are never properly recycled. Blasts that have already finished come back later and are returned to the explode pool a second time, so two callers can end up holding the same blast object. Separately, when a bullet's heading is exactly sideways (y of zero) at the point where its direction is re-randomised, the new direction comes out as NaN and the bullet breaks. Every finished bullet and blast should go back to its pool exactly once. A sideways heading should produce a valid direction.

In UpdatePerFrame, _tmpList is cleared at the start. The loop then collects finished bullets into it, and the block after the loop removes each one from _listSkillBullet and calls Recovery on it. The clear at the start is the problem. Anything put into _tmpList between frames, which the JiguanShoot path probably does, is wiped before the post-loop block ever sees it. Those shots are never recycled. I'll move the clear to after the post-loop block, so items queued between frames survive into the next update. That creates a new risk: an entry could appear in _tmpList twice, or could already be gone from _listSkillBullet. So I'll only call Recovery when _listSkillBullet.Remove returns true, which recycles each bullet at most once.

The explode recovery callback calls Recovery(tmpExplodeData, 1) and Del(tmpExplodeData, 1), but it leaves the entry in _listskillExplodeDatas. The next snapshot taken from that list probably brings the finished blast back into play. When it finishes again, it is pushed into the pool a second time, and GetExplodeOne can then return the same object twice. The fix is to remove the entry from _listskillExplodeDatas in the same callback. I still need to check that nothing else iterates that list while the callback runs, because removing during iteration would shift indices.

The direction re-randomisation computes tmpCurDir.y as Mathf.Sin(dir) times y divided by |y|, which is NaN when y is 0. This formula appears in three places: the -Cos branch and two Cos branches. I'll use Mathf.Sign(tmpCurDir.y) in all three. I prefer that over adding a zero guard at each site, because Unity's Mathf.Sign returns 1 for zero. A purely sideways heading therefore picks the upward angle, and the sign is unchanged whenever y is non-zero. I'll update the existing comment so it describes this behaviour rather than the NaN.

Tests should pin down three things. First, after a hit that comes after earlier blasts have finished, several consecutive GetExplodeOne(1) calls must return distinct objects. Second, a shot queued outside UpdatePerFrame must be recycled on the next frame, and only once. Third, a bullet with y exactly zero at the bounce point must come out with a finite direction whose y is positive.